On the tutorial level (999), the pause menu's Restart button shows an energy cost that does not match what a restart actually charges. The label should show the cost of the entry restarting really uses. Players should not see a misleading price. The win screen's combo figure should also be checked against a known run.

PauseController fills EnergyLabel from LocationConfig.Locations[CurrLevel-1]. Its own comment admits that level 999 therefore reads index 998. That index has nothing to do with the tutorial. RestartEvent, by the new comment's account, charges level 999 against entry 30, so the pause menu and the real charge disagree. I am mirroring that mapping in the label lookup: when CurrLevel is 999, use entry 30, otherwise CurrLevel-1. I am keeping the ordinary off-by-one mapping as it is. A shared helper would stop the two places drifting apart again, and I may still do that. For now the narrow fix keeps the comment pointing at RestartEvent as the reference.

The test enters level 999, opens the pause menu via Hud/Pause, and expects "1" on PauseMenu/Restart/Sprite/Label. That pins the label to entry 30's EnergyNeed. In the level 3 win scenario I also assert that Win/Combo reads "50" after five kills, each within 10 s of the last. That locks down the combo the win screen reports.